Renaming a sheet leaves the spilled-cell and array-range maps keyed by the old sheet name, so spilled array results and their origins are lost or mismatched after a rename. Renaming a sheet should keep every spill relationship pointing at the renamed sheet.

The sheet-rename routine in this class rebuilds the structures keyed by sheet name: the vertex collections, including rangeVertices (whose keys go through O(oldName, newName)), and cellIndex further down. It leaves spilledCells and arrayRanges alone. Both map a CellRef to a CellRef. After a rename, lookups under the new sheet name miss, and the old entries point at a name that no longer exists. Both the key and the value can refer to the renamed sheet, so both need translating. That differs from rangeVertices, which only rewrites its key.

I'll follow the same pattern rangeVertices uses: build a new Dictionary by passing each key and value through O(oldName, newName), then replace the field. Mutating the dictionaries in place while iterating isn't an option. The other graph implementations rebuild their spill maps the same way. One edge case needs a look: Add throws if two old keys map to the same new key. That should only happen if newName is already in use as a sheet name, which the caller probably rules out. A test should set up a spill on a sheet, rename the sheet, and check that the spill origin and range resolve under the new name. It should also check that spills on other sheets are unchanged.